The EType values are named two different ways. The EXIF, PSIR and ICC tag-info constructors default a tag's type with the bare string member. The type inference in TagInfo uses e-prefixed names such as eBool, eString and eInt. The two styles should not both live in one enum, and the tag-info code probably does not build cleanly as it is. I want one consistent naming for the value types, used everywhere tags are defined. Tags created without an explicit type should still default to string, and type inference from null values should still behave as before.

Right now each ExifTagInfo constructor that takes no explicit type passes EType.String down to the TagInfo base, along with whatever formatter, converter and null value it was given. PSIRTagInfo and ICCTagInfo follow the same pattern. TagInfo works the type out from the runtime type of m_objNullValue and returns eBool, eString, eStructure, eInt, eDouble and eAlternate. So one enum is addressed by two naming schemes. That is either a leftover from a half-finished rename or a sign that the enum and its callers have drifted apart. Either way, some of these references probably no longer match the enum as it stands.

The cause is the naming itself, not any behaviour. "String" reads like System.String, and C# will allow it as a member name, but it is confusing next to type names. "eInt" is simply inaccurate. The branch that returns it covers int, long, sbyte, short, ushort, uint and ulong, so it really means "numeric". I am settling on a single type-prefixed scheme: typeString, typeBool, typeStructure, typeNumeric and so on. It says what each value denotes and removes the clash.

The code offers two cheaper routes. One is to point every tag-info constructor at eString. The other is to keep String as an alias in the enum. The first keeps the misleading eInt and the bare e-prefix. The second leaves two names for one value, which is exactly the inconsistency I want gone. Renaming the members and updating every use is more churn, but the result is unambiguous. While I am in TagInfo, I am also giving its protected constructor default nulls for formatter, converter and objNullValue, so callers stop passing them explicitly.

In this file the work is mechanical. Every constructor overload that defaults the type swaps EType.String for EType.typeString, and nothing else changes: the IFD assignment, the argument order, and the null formatter or converter slots all stay as they are. The edge I care about is that none of these overloads quietly switches to a different type. They all keep forwarding bIsReadOnly, or false for the overloads that take no read-only flag, exactly as now. The overloads that take an explicit etCurrentType need no change.

Beyond this file, PSIRTagInfo and ICCTagInfo need the identical substitution, and TagInfo's inference needs its new names. The EType definition itself has to be renamed. Any other tag-info family, and any switch or comparison on EType elsewhere, still needs a look. I also need to check whether EType values are ever persisted or parsed by name, for example in settings or serialized metadata. If they are, renaming members would break round-tripping, and that would need a mapping.

A test should pin down three things. A tag built through one of the type-less ExifTagInfo, PSIRTagInfo or ICCTagInfo overloads reports typeString. A tag whose null value is a bool, a string or any of the listed integer types is inferred as typeBool, typeString or typeNumeric respectively. And the overloads that take an explicit EType keep the type they were given. Confirming that the whole solution compiles against the renamed enum is the first check, since that is where the current mismatch shows.